When help is open during a spin, each line checker waits briefly and restarts itself through pause_line01rtl. It then still falls through to its closing "no match" and "win" steps, so checksymb0l2rtl gets called for a line that was never evaluated. When help closes, the retried line runs those steps again. A deferred line should do nothing until its real check runs.

Right now checkline2 sets SlotMachine5.newwin to 0 and initscript.linecheck to 2000 on entry, then branches on helpaktiv. On the help branch it waits 0.1 seconds on scaled time and starts pause_line01rtl without waiting for it. Control then drops out of the else and reaches the two closing tests. linecheck normally still holds 2000 there because no win block ran, so checksymb0l2rtl fires for a line that was never scored. newwin is probably still 0, so winpres is probably skipped, unless something wrote either value during the wait. pause_line01rtl is meant to re-check the line once help closes and hand on from there. That means the hand-off happens twice. I could guard the two tests with a helpaktiv check, but helpaktiv may have changed during the wait. Returning right after starting the retry is simpler and removes the ambiguity.

So I add a yield break after StartCoroutine(pause_line01rtl()), and I correct the comments about the sentinel and the closing tests. checkline3, 4, 5, 6 and 8 follow the same pattern and need the same early exit. A test should open help during evaluation and confirm that checksymb0l2rtl and winpres do not run until help closes, and that they run once after it closes.